The profiler's input dialog still uses leftover generic handler names. Its load handler is called Form3_Load, and the handler shared by the two radio buttons is called Form3GUI_CheckedChanged. Neither says which dialog or which controls it belongs to, and this is confusing when reading the code or looking for where behaviour is wired up. The handlers should be named after the dialog and the controls they serve. The cleanser dialog and the module code are being tidied the same way. Behaviour must not change.

In ProfilerInputDlg, the Load event is wired to Form3_Load. That handler sets tb_maxRows to "1000" and checks radioFull. Both radioFull and radioPartial route CheckedChanged to Form3GUI_CheckedChanged. Its doc comment already says it runs twice per switch and reads the current state rather than the sender. The names look like they come from a form that was once called Form3, and they no longer match the class name set in InitializeComponent ("ProfilerInputDlg"). The fix is a plain rename: the load handler becomes ProfilerInputDlg_Load, matching the designer convention of ClassName_Event, and the shared radio handler becomes radio_CheckedChanged.

I considered splitting the radio handler per button. I'm not doing it, because the existing comment documents the shared design and the body reads state rather than the sender, so one handler is correct. A rename keeps the change behaviour-neutral.

Every subscription has to move with the rename: the two CheckedChanged wirings in InitializeComponent and the Load wiring. These handlers are private and only referenced there, so the compiler will catch any miss. I'll still search for reflection-based or string references, such as tests that look up members by name. The cleanser tests use Ui.Get with control names, but those look up controls, not handler methods. No control names change in this dialog, so such lookups are unaffected.

Existing profiler dialog tests should still pass unchanged. They should confirm that maxRows defaults to "1000", that All is checked on load, and that toggling to Max still takes effect.